The QuickBooks Desktop export code is hard to read because of leftover and misleading names. The helper that creates a missing "other charge" item has an awkward name ending in a dangling "For". In the purchase order tax grouping, the loop variable and the summed tax total have opaque names (a Spanish-looking group name and "dC2"). The credit memo helpers still use invoice-named variables. I want these names cleaned up across the QuickBooks sync code so the code reads correctly. Nothing that is written to QuickBooks or to the log should change.

Today the purchase order export groups the line taxes by `iTaxID`. For each group it sums `dTax` into a local called `dC2`, looks up the "Tax Paid" account through `DB.getAccount`, and makes sure an other-charge item exists. It does that with `QueryOtherCharge`, then with `AddOtherChargeItemFor` if the item is missing. After that it appends a line whose amount and rate are `Math.Round(dC2, 2)`, with a quantity of 1, the service date, and an override account of "Cost of Goods Sold". The loop variable is `grupoTax`. Neither name says what the value is. The helper's trailing "For" suggests an argument that never comes.

The problem is only readability. The tax amount is the group's total tax, so I'll call it `dTaxTotal` and the group `taxGroup`. The helper becomes `AddOtherChargeItem`, which matches how `QueryOtherCharge` reads. Other touch-ups belong to the same cleanup. The credit memo routine takes parameters named `msInvoice` and `invoiceAdd` and builds an `invoiceLineAdd`. I'm renaming those to `msCreditMemo`, `creditMemoAdd` and `creditMemoLineAdd`. A discount local becomes `dDiscount`. The DB helper `getDataField2` becomes `getDataFieldOnNewCommand`. That name says it runs on a fresh command, presumably so it doesn't disturb an open reader such as `SQLreader2`. I still need to confirm that inside the DB class.

I'm choosing a plain rename over wrapping the old name in a forwarding method or keeping an alias. This is a static method of the partial `QB` class and has no outside callers that I know of. An alias would leave two names for the same thing, which is the confusion I'm trying to remove. The argument lists stay exactly as they are. The purchase order tax path still passes the account name as both item name and description, with "Cost Of Goods Sold" and `true`. The non-tax paths still pass the line's `SalesTaxCodeRef == "TAX"` or `true`.

Because the method is renamed at its definition, every call site has to move with it. That includes the purchase order and credit memo paths and the other-charge branches in at least one more sync file. I'll search the project for any remaining `AddOtherChargeItemFor` and `getDataField2` references so the build doesn't break. I also need to keep the log strings byte-identical. "Adding amount:", "Adding price:" and the rest are part of what support reads, and only the variable that feeds them changes. The inconsistent casing between "Cost Of Goods Sold" and "Cost of Goods Sold" stays as it is. Fixing it would change data, not names.

A test should export a purchase order with taxes under two different tax IDs. It should check that each gets one line whose amount equals the rate, the rounded sum for that ID, with a quantity of 1. It should also check that a missing tax item gets created before the line is added. For credit memos, the test should confirm the line items and tax placeholders still produce the same request set as before.